The popup order window throws when it shows the fill time of a quote whose filled time falls in the first hour after midnight UTC. FilledTime comes in as a number in HHMMSS form without leading zeros, so a fill at 00:45:00 arrives as 4500. Stock, future and option quotes all fail the same way. Any such time should display properly and convert to local time, the same as 93005 or 143005 do now. Traders around those hours currently get an error instead of a fill time.

In each of the three branches (stock, future, option), the code turns `FilledTime` into a string. It treats the last four characters as minutes and seconds and everything before them as the hour, which goes through `Int32.Parse`. It then builds "H:MM:SS", runs it through `DateTime.Parse` as UTC and converts it to local time. This breaks when the string is short. With four digits, such as 4500, the hour substring is empty and `Int32.Parse("")` throws. With fewer than four digits, such as 500 or 0, `temp.Length - 4` is negative and `Substring` throws before parsing even starts. Any fill in the hour from midnight UTC hits this path, because the leading zeros are lost when the number becomes a string.

I'll normalize the string to six digits first by left-padding it with '0'. Then I insert colons at positions 4 and 2, doing 4 first so the earlier insert doesn't shift the later index. That gives "HH:MM:SS" for every input up to six digits, which `DateTime.Parse` accepts. I could instead guard the lengths inside the existing `Substring` logic, do integer arithmetic with /10000 and %100, or use `ParseExact` with "HHmmss". Padding plus inserting is the shortest option, needs no special cases, and keeps the UTC-to-local conversion exactly as it is. The visible string changes from "9:30:05" to "09:30:05". That is harmless, because it only feeds `DateTime.Parse`.

The same expression has to go into all three branches so the quote types stay consistent. A value longer than six digits would still be wrong, but HHMMSS shouldn't produce one. Tests should check that 93005 gives 09:30:05, 143005 gives 14:30:05, 4500 gives 00:45:00, and that 500 and 0 parse without throwing, for each quote type.